The camera check during measurement start can hang or misbehave. If no frame ever arrives, the check loops indefinitely while the measurement is running. A failed raw frame grabber start still falls through as though setup continued, leaving the pinned bitmap and the image processor allocated. When the image queue refuses a frame, the captured bitmap is not released. Restarting the test timer reuses a timer that has already been closed. The check should fail cleanly with the video hardware error, and it should not leak resources.

In CheckCameraProcessImages, the loop runs while m_MeasurementStarted is true. When m_BitmapImages is empty it only sleeps 10 ms and tries again. If the camera never delivers a frame, nothing ends the wait. I want a deadline taken from m_WatchdogTimer.Interval when the check begins. Once that deadline passes with the queue still empty, the check sets m_CheckCameraResult to false, reports TwoLaserError_VideoHardwareConfig, calls Stop() and leaves the loop. I reuse the watchdog interval so there is no second, separate limit to keep in step with it.

On the frame side, m_BitmapImages.Add is probably going into a bounded collection. There, TryAdd lets a full queue reject a frame without blocking or throwing. A rejected lImage then has to be disposed, because nothing else holds it. In the start path, a false return from StartRawFrameGrabber currently only sets aErrorText and carries on. I want it to free m_PinnedBitmapHandle, call DeInitImageProcessor and return false, so a failed start leaves nothing pinned or initialised. I still need to check that the handle is always allocated at that point, so that Free does not throw.

StartTimerTEST reuses m_TimerTEST after StopTimerTEST, but StopTimerTEST calls Close, which disposes the timer. So after stopping, I create a fresh System.Timers.Timer(100), and the comment should say this. The handler has to be attached again for the new instance, as the comment says it is. Tests should cover three cases: the check gives up with the hardware error once the watchdog interval passes with no frames; a grabber start failure returns false; and restarting the test timer a second time still fires.